In the power-up boost's collision check, the booleans that test a collider's layer are named typeRocket1, typeRocket2 and typeRocket3. Only the first one is about rockets: the others cover road obstacles and choppers. This misleads readers. The names should say which layer each flag checks, and behavior should stay the same.

The trigger handler in PowerUpBoost sets isEnemy by comparing the collider's layer with GameConfig.ENEMY_LAYER. It then tests the layer's bit against three masks: layerRocket, layerRoadObstacle and LayerChopper. If any of these flags is true, it looks for an Enemy component and acts on it only when one is present. Only the first mask is about rockets, but the flags are named as if all three were rocket variants. I will rename them isRocket, isRoadObstacle and isChopper to match their masks, in line with isEnemy. I will leave the combined condition's logic as it is. Other files in the project are getting similar renames, such as numbered level variables and misspelled identifiers.

The flags are local to the method, so nothing outside it refers to them. There are no serialized fields or public members to worry about. The masks are left alone, since renaming serialized fields could break inspector assignments. To confirm nothing changed, a test should check that colliders on the enemy, rocket, road-obstacle and chopper layers are still handled only when they carry an Enemy component, and that all other colliders are ignored.